The labels in the note properties dialog ("Title:", "Id:", "File:", "File with path:", "Root path:") sit in fixed-width boxes. When the font, DPI scaling or translation makes a caption longer than that box, the text is clipped or cut off. The labels should always show their full caption, whatever the system font size or display scaling.

Each of the five labels in this designer code, lblTitle, lblId, lblFile, lblFileWithPath and lblRootPath, is given an explicit Size of 90 by 13 pixels. AutoSize is not set on any of them in these lines, so it probably defaults to false, as it does for a Label created in designer code. The box then never grows. At a larger DPI or a bigger dialog font, 13 pixels is too short for a line of text. A longer caption such as "File with path:" can also run past 90 pixels, and the label clips it. The fix I am choosing is to turn AutoSize on for each label and drop the hard-coded Size. The label then measures its own text. I could instead enlarge the fixed sizes, but any new number would only move the threshold where clipping starts.

Locations stay where they are: x 12, with y at 15, 41, 67, 93 and 119. I still need to check that the text boxes to the right start far enough along that the widest auto-sized caption doesn't run under them, since the labels will no longer be held to 90 pixels. To test, I will open the dialog at 100% and at a higher scaling, and at each one confirm that every caption shows in full and does not overlap its text box.